Comparing two alarm category definitions in the alarm service compiler crashes with a null reference error when one category has no active, inactive or ack macro, no category priority, or no description. These fields are often left empty. Two categories should compare equal when both leave the same field empty, and unequal when only one does, with no exception either way.

The equality check compares the colour fields with ==. It then calls Equals as an instance method on first.ActiveMacro, InactiveMacro, AckMacro, CategoryPriority and Description. If any of these is null on the first item, the call throws a NullReferenceException before the remaining fields are looked at. A null on the second item alone just gives false, which is fine, but the crash depends on which side happens to be null. I want the static object.Equals(a, b) instead. It treats two nulls as equal and one null as unequal, and for two non-null values it still goes through the type's own Equals override, so non-null behaviour stays the same. I'm leaving AckUserLevel.Equals as it is. It is probably a value type or always set, but I should check that.

A test should cover each of the five fields: null on both sides is equal, null on the first side only is unequal without throwing, and null on the second side only is also unequal. It should also confirm that equal non-null descriptions and macros still match.